The test harness's serial-line and TCP device wrappers each build the path to the device stub executable and launch it under mono separately. The TCP wrapper duplicates the process setup. One shared way to locate and start the stub is wanted, so the two launch paths cannot drift apart.

Right now StartStub in SerialLine combines AppDomain.CurrentDomain.BaseDirectory with "DeviceStub.exe" and passes the result to its private static Run helper. Run builds a ProcessStartInfo with UseShellExecute off. TcpDevice's constructor does the same path combination inline and rebuilds the ProcessStartInfo itself, redirecting standard output before calling Process.Start. So there are two copies of both the stub location and the launch setup. If either one changes, for example the stub name or an extra redirect, the other one won't follow.

I'll give SerialLine a public static StubExe property that returns the combined path, and make Run public. StartStub and TcpDevice then both go through them. A separate helper class would also work, but SerialLine already owns Run, so opening it up is the smallest move. TcpDevice then no longer needs System.IO. I still need to confirm that Run redirects standard output the way TcpDevice's own code did, because BeginOutputReadLine depends on that. A test should check that the TCP stub still logs "listening" and that the serial stub still starts.